A purchase order in a foreign currency is valued in local currency only on the fly, at the selling rate of the order's date or of the last of the ten days before it. Nothing records that valuation. Finance therefore can't close the exchange on an order and have that rate kept. The approval-by-authority check and the local net value can shift whenever rates are re-read. The order should carry a persisted foreign-currency record: its value in the currency, the rate, and the local value. When the exchange is closed, that rate should govern. The record should follow the order as its currency changes.

Today `ValorLiquidoEmMoedaCorrente` returns `ValorLiquido` when `IdMoeda` is null or at most 1. Otherwise it builds a pool of rates for the ten days before the order's date, takes the selling rate, and multiplies it in, throwing "Cotação da moeda … não encontrada!" when no rate exists. The result is computed and thrown away each time. There is nowhere to keep the rate that was used, and no way to say the exchange is closed at a negotiated rate. The approval check and anything else reading the local value always see the current quotation.

I want the order to expose a foreign-currency document: a `DocumentoEmMoedaEstrangeiraBO` from the Financeiro domain, keyed by a document type string and the order's Id. It is loaded once through the repository and cached in a field. For a new order (Id 0), or one with no record yet, a fresh instance is created. If the exchange is closed and the record's currency still matches the order's, I keep its stored rate. Otherwise I look up the quotation exactly as today and overwrite the rate. Either way I refresh the currency, the foreign value from `ValorLiquido`, and the local value, rounded to two places. `ValorLiquidoEmMoedaCorrente` then becomes a thin wrapper that falls back to `ValorLiquido` when the document is null. Every existing caller keeps its contract. I could have left the computation in the property and only added a stored rate to the order entity. But a separate record lets other documents, such as payables, use the same structure later.

Edge cases. A local-currency order returns null, with no repository call. A closed exchange whose currency has since changed must not keep the old rate, so that condition forces a re-quote. A new order has Id 0, so the record's `IdDocumento` has to be fixed after the save assigns the real Id. When an order switches back to local currency, its stale record must be deleted. For that I need the currency as it was read, so I add `IdMoedaOriginal`, which the order repository fills from the stored `IdMoeda`.

Outside this class I need the interface and repository with query, save and delete-by-type-and-id. I also need the entity and table, and the repository exposed on the session as `DocumentosEmMoedaEstrangeira`. The save flow must persist or delete the record after the order is saved. That service code probably needs a look.

A test should create a currency with a rate of 5. It should then check that an order of 3,000 in that currency fails an authority limit of 10,000 with "Alçada insuficiente!", and that a smaller order saves with its record holding the rate and the local value. After closing the exchange at a different rate, that rate should be kept. Switching the order to local currency should remove the record.